There is no test today showing what happens when a zombie reaches its escape point. Zombies that escape should be counted, leave the live enemy list, and end the game when too many get away. This needs a regression test so the rule stays in place.

The fight tests already check that the game ends in other cases: an earlier test asserts that GameManager.gameover is true and that the gameOver object is active. Nothing covers escapes. The zombie AI can be sent toward an escape location through SetEscape on AIScript, which should set escLoc. Walking a zombie there in a test would be slow and fragile, so I put the zombie straight onto escLoc.position and run the scene for half a second so the arrival can be handled.

The test loads Forest_walking_b_aksolo and runs 13 seconds so enemies exist. It then takes the first enemy. It asserts that escLoc is not null before using it, so a missing escape point fails clearly instead of throwing. After the zombie arrives, it checks three things: Level.escaped equals 1, the zombie is gone from Level.enemiesList, and gameover is true. That last check assumes one escape already reaches the limit in this scene. I still need to check that against the level's threshold.